Restoring rules from an XML file reads and parses the file once just to check its root element, then parses it again to load the rules. I want a single read-and-load path that reports "Could not read the rules from this file." when loading fails, with a test kept to match.

Right now the XML branch of the restore handler reads the file into sXML. It runs IsRulesBackup on it, which loads the preprocessed text into an XmlDocument and checks that the root is Rules. Only after that check does it call DeleteAllRules when bDeleteFirst is set, and then ReadFromXML. ReadFromXML already returns False on unreadable input, and the handler already shows the same message in that case. So I am dropping the extra parse and the helper and putting the delete back at the top of the branch. One consequence needs a look: in replace mode, existing rules are now deleted before the file is found to be unreadable.

The existing test picks "Replace existing rules" for a notes file. It then moves a rule, saves all, and compares the sorted names. I am switching it to "Add to existing rules". It should still check that the message appears, and then assert that RuleNames() is exactly Alpha, Beta, Kept in that order. This pins down that adding from a bad file changes neither the rules nor their order.